The night-switch page subscribes to the "OpenIfNewTrustedAdded" message under a fixed string key rather than the page. Each time the page appears, another handler is added, and leaving the page never removes it. Handlers pile up and keep old pages alive. Each page should hold at most one subscription, and it should end when the user navigates back.

In OnAppearing the page calls MessagingCenter.Subscribe<SaveUser, string> with the string "NightSwitchControl" as the subscriber. It does this on every appearance, and nothing ever unsubscribes it. The lambda sets isNightSwitchOpen, so it captures the page. That keeps every past page instance reachable, and each appearance adds another handler. OnBackButtonPressed only unsubscribes "NotifyAddedStation". Because the key is a shared string and not `this`, one instance's cleanup can't target its own subscription.

I'll use `this` as the subscriber and unsubscribe before subscribing in OnAppearing, so repeated appearances leave exactly one subscription. I'll also add the matching Unsubscribe to OnBackButtonPressed next to the existing one. I'm not moving the cleanup to OnDisappearing the way the change-requests page does, because this page's flag probably has to flip while a SaveUser page is pushed on top. I still need to check that the sender side publishes with SaveUser as the sender type. A test should show that several appearances followed by one publish fire the handler once, and that nothing fires after back navigation.